In FadeOutShadowBall, the field named `mat` holds a Renderer, not a Material. That makes lines like `mat.material.SetFloat` read awkwardly and invite confusion about which object is being touched. The field should get a name that says what it is, with no change in behaviour. FadeOutBall has the same naming problem and should match.

The private `mat` field in FadeOutShadowBall is filled in OnEnable from GetComponent<Renderer>(). It is used three times: once to set `_Opacity` to 0.5, and then to read and write `_Opacity` during the fade after `timePassed` passes 4.0. Each use goes through `.material`, so the name `mat` looks wrong wherever it appears. A reader could easily think a Material was being cached. I'm renaming it to `ballRenderer`, which says it is the ball's Renderer, and updating every reference. I'm keeping the field as a Renderer and still going through `.material` each time. Caching the Material instead would be a real change, because `.material` creates a per-instance copy, and this task is only a rename.

FadeOutBall has the same `mat` field, found with GetComponentInChildren. It gets the same rename, including its null checks, so the two scripts stay consistent. The field is private, so nothing outside these classes should need to change. Serialized data is also unaffected, because the field isn't serialized. The only check needed is that both scripts still compile and the fade behaves exactly as before.